Sending an exam misses some files, and several other sync problems show up. Files that sit directly in the exam folder, not in a subfolder, are never uploaded. Files whose names have spaces or other special characters, like "laudo 2.pdf", fail or land under the wrong name. When one part of a split volume is refused, the other parts still get joined into a broken file. The sent/unchanged totals only count the last code when several are entered separated by ";". The server lookup also needs to work over https.

Today the upload walks `Directory.GetDirectories(pasta + seq + "/", "*.*", SearchOption.AllDirectories)` and lists the files of each folder it returns. That call returns only subdirectories, never the root, so anything stored directly in the exam folder is skipped. A report such as "laudo 2.pdf" next to serie1 and serie2 never leaves the machine. The smallest fix is to put the root in front of that sequence, which keeps the rest of the per-folder loop as it is. `Prepend` needs System.Linq and a framework that has it, so I still need to check the usings and the target.

The `nome` value in the PostFile.aspx URLs and the `cmp` value in the getfile.aspx download URL go into the query string raw. A space, `&`, `#` or `+` in a relative path breaks the parameter or cuts it short. I'll wrap each of these values in `Uri.EscapeDataString` at every place the URL is built: the normal upload, each split part, the join call with `ovr=J`, and the download. Escaping the whole formatted URL is not an option, because it would also encode the `/`, `?` and `&` that separate the parameters. Only the values get escaped. The slashes inside the path become `%2F`, and the server should decode them back, so that needs to hold for the folder layout to come through unchanged.

When a volume.dcdt is split, each part is uploaded inside its own try/catch. The catch only appends to txtErro, so the loop moves on and still calls PostFile with `ovr=J`, which asks the server to join an incomplete set. I'll rethrow after logging. That stops this file before the join, and the error probably ends up in the try that wraps each folder, so the other folders still go out. I still need to check that outer catch: the error has to stay visible and the file must not count as sent.

The counters `qtdiguais` and `qtdTransf` are reset at the top of `DownloadSO`, and that runs once per code in txtNomePac. With "a;b", the summary shows only b's numbers. The reset belongs in the two button handlers, next to the existing clearing of txtLog and txtErro, right before the trailing ";" is trimmed and the text is split on ";". The totals then cover the whole run.

The lookup call to so.ashx moves to https. The address it returns can now start with either "http://" or "https://". The check only accepts the first, so I'll allow both, or an https answer would be treated like a failed lookup.

Tests should cover an exam with a root-level file whose name has a space, uploaded alongside a subfolder file and a volume.dcdt above the split size with chkDividir on. The sent count should include the root file. The server copy should come back byte-for-byte and under the right name, no part files should be left on either side, and no errors should be logged. A second upload should report everything as unchanged. Another case should make one part get refused, for example by putting a file on the server where the serie2 folder should be. The summary should then show nothing sent for that exam, and txtErro should mention volume.dcdt. A run with two codes should show the combined totals.